AddCostAdjustment proceeds with adding the cost adjustment even when BeginTransaction fails, so the row can be written outside any transaction. A failed commit also goes unreported. It should stop and return the failure when no transaction opens, and surface commit failures to callers.

Right now AddCostAdjustment assigns the BeginTransaction result to result, but the existing comment says a failed result from it gets overwritten by the next call. So the method goes on to compute the document number and total and call AddInternal with no transaction open. Later, when result is successful, CommitTransaction is called and its return value is discarded, so a failed commit still reports success. The fix is an early return right after BeginTransaction when result is not a success. That returns BeginTransaction's own failure, adds nothing, and skips the rollback branch, which makes sense because there is nothing to roll back.

For the commit I would combine its outcome into result with the += operator Result already supports, rather than overwrite result. The stale comment also has to be reworded. Tests should pin two things down. A failing BeginTransaction must leave no row and return that failure. A failing CommitTransaction must make the method return a non-success result.